When a player improves a finish already in the top 3, the trophy reward is too high: going from 2nd to 1st should give 1 trophy, not 2. Also, after a race with no improvement, the result still reports a new rank or star score carried over from an earlier race. Both must be fixed so results and rewards are correct.

This method clamps the incoming `_rank` to at least 1, then compares it with the stored `rank`. On an improvement it sets `IsNewRank`, and if the new place is within the top 3 it pays `Min(3, rank) - _rank + 1` trophies. That is right for a first clear from the default of 1000: at 2nd it gives 2. It is wrong when the old rank is already 3 or better. From 2nd to 1st it gives 2 - 1 + 1 = 2, but the player held 2 trophies and now holds 3, so only 1 is owed. The right model is that a rank is worth 4 - rank trophies, and the payout is what the new rank is worth minus what the old rank was worth. Capping the old rank at 4 means a first clear counts as holding none, which gives `Min(4, rank) - _rank`. This keeps the first-clear case at 2 and gives 1 for 2nd to 1st.

Separately, `IsNewRank` and `IsNewStarScore` are only ever set to true here, never set back to false. The same instance is reused from race to race, so a later race that improves nothing still shows the "new" markers. I'll set both to false when the method starts.

Tests should pin down: a first clear at each top-3 place, a step from 3rd to 2nd and from 2nd to 1st, and a worse second finish that leaves both flags false.